The operator names used to build query filters are cryptic and inconsistent: a mix of Portuguese, trailing underscores and odd spellings such as InList, igual, Inicia__ and NoList_. Callers should pick operators by plain, consistent names like In, NotIn, Equals, Like and NotBetween. The cargo search filters on Transportadora and Id must keep working under the new names, so readers can tell what each filter does.

In this cargo search, the Transportadora and Id filters each pass a list, parametros.Transportadoras and parametros.Cargas, to UtilPersistencia.FiltraQuery with EnumSQLClausulaOperador.InList, joined with "and". The operator enum is being renamed project-wide to clearer names, so InList goes away and these two calls stop compiling. The meaning is unchanged: match the column against any value in the list. So I switch both to EnumSQLClausulaOperador.In. The Data filter already uses Between, which keeps its name, so it stays as it is. I could keep InList as an obsolete alias, but having two names for one operator defeats the cleanup. Other callers are being moved the same way: igual to Equals, Inicia__ to Like, NoList_ to NotIn.

In FiltraQuery, a null or empty list of values appends nothing, so an empty Transportadoras or Cargas still leaves the query unfiltered. I still need to check that the In case builds "coluna in (...)" with one bound parameter per value, since its branch of the switch is separate from the NotIn one. A test should check three things. A search with two carriers and two cargo ids should produce two "in" clauses with two parameters each. Empty lists should add no condition. The between clause on Data should be unchanged.